Parsing an Alrinor NMEA sentence that has at least 19 fields but fewer than the full set fails. Building the Aux1 position or the orientation reads past the end of the field array, and an ArgumentException comes out of GetRange. Such short sentences pass the minimum-length check, so they should parse. Position blocks and orientation that are not present should simply be treated as absent rather than crashing.

The constructor only checks that there are at least 19 fields. The comment there admits that the positions and the orientation index up to field 33. When the position loop reaches the Aux1 case, it copies the fields into a list and calls GetRange(4 + i, itemsInPosition) without checking the length. A sentence that is valid but shorter therefore throws. The orientation accessor has the same gap. It is guarded by control type (PositionPositionHeading) and format (LocalGrid), but it then reads fields 29 to 33 whatever the array length.

I want to keep the minimum check as it is and not raise it to 34, because that would reject short sentences that are legitimate. Instead I'll guard each read. The Aux1 position is added only when nmeaFields.Length is at least 4 + i + itemsInPosition, so a missing block is skipped and not half-read. The orientation accessor adds nmeaFields.Length < 34 to its early return and yields the Unknown orientation. The header comment needs rewording to match. The other position cases probably need the same look, since they may index the array in a similar way.

Tests should cover several cases. A PositionPositionHeading LocalGrid sentence with fewer than 34 fields should construct without throwing and report Unknown orientation. One with exactly 34 fields should still parse the orientation. A sentence cut short inside the Aux1 block should leave that position out.